When a friend survival match ends with an unavailable result, the game-over screen still records it in the survival statistics. It probably lands as a loss, like the other game-over screens did. A match with no result should leave the saved win, draw, loss and kill totals untouched.

In the friend survival game-over controller, Start calls updatePrefValue before setValue. The comment there says statistics are saved even when setValue leaves the labels unset. updatePrefValue normalises a NaN clearTime to 0 and then checks only for draw, then the other outcomes. So an unavailabe result is never screened out and probably falls through to the loss branch. The other game-over controllers (countdown, survival, friend countdown) behave the same way and are being brought into line too, so all of them treat unavailabe as "nothing happened."

I want an early return in updatePrefValue right after the clearTime fix, before any FOnUserPref write. That way no counter or best value moves. Reordering Start would not help, because the fault is in updatePrefValue itself, not in the order of the calls. The Start comment also needs rewording: an unavailable result now saves nothing and fills no labels. A test should end a friend survival match as unavailabe, confirm the game-over screen still appears, and check that SurvivalScore.getLose stays 0.